The update code's local variable names are confusing. The file stream that reads the local version file is called `localVer`, right next to a string array called `localver`. `localVer` also appears to be the name of the parsed version data compared at the top of the update flow. The files.txt request is just `req2`. Readers have to look twice to know whether they are dealing with a stream, parsed data or a request. Please rename these locals so each name says what it holds, with no change in behaviour.

The version check compares `downloadVer[1]` with `localVer[1]`. When they differ, it builds an HTTPRequest for files.txt named `req2` and sends it with `OnRequestFilesFinished` as the callback. Further down, the reader method opens a FileStream it also calls `localVer`, wraps it in a StreamReader, and fills a string array `localver` from the first line, which stays null for an empty or missing file. `SaveVersion` reuses the name `localVer` for the FileStream it creates on `outVerFile`, and `SaveFile` calls its stream `localFiles`. So one name stands for both parsed version fields and a raw stream, and two names differ only by case. A `localVer` elsewhere in the class is probably a field holding the version array, in which case these stream locals shadow it. That is easy to misread and risky to edit later.

I'll name the files.txt request `filesRequest`. The stream in all three file methods becomes `fileStream`, because each of those methods only opens, wraps and closes one stream. A more specific name per method would add little. The array `localver` and the writer names stay as they are, so the fix stays narrow. Each rename must cover every use within its method, including the Close calls, or the code won't compile or will touch the wrong object.

Nothing observable changes. The same URL is requested with the same callback, the same FileMode values are used, the same line is written, and the same close order holds. A compile and a quick update run covering the version-match, files.txt download and save paths are enough to confirm this. A test for behaviour isn't needed.